The reprint handler for softpins is hard to read: the value it pulls from the menu item is named as if it were a GUID, though it holds a Pin, and the receipt variable has a stray suffix. The names should match what they hold, and behaviour must stay exactly the same.

In the menu handler, the sender is cast to MenuItem and its CommandParameter is turned into a string stored in StrGUID. That value is then compared against x.Pin to find the SSSoftpin among Items. So the variable holds a Pin, not a GUID, and the comment above the lookup already says it matches by Pin. The name misleads anyone who reads this, and it invites someone to "fix" the lookup to match on a GUID field. The receipt object is named receiptx for no clear reason. I'll rename the first to StrPin and the second to receipt. Both are locals, so nothing outside the method changes.

This is a pure rename. The lookup, the construction of VMSReceiptSoftpin, the Render and Print calls and the catch block stay as they are. I'm keeping the existing casing style instead of reworking the method, so the change stays small. Nothing new needs testing beyond the build succeeding. If there is a test for reprint, it should still find the item by Pin and print it.